The quick-slot rows in the inventory panel read item data through the old `Template` accessor. Elsewhere, item entries now expose their definition through `Owner`, so the quick-slot drawing no longer matches the rest of the panel. Quick slots should keep drawing the icon, name, upgrade suffix and Kind-5 offset as before, using the current accessor.

Today the quick-slot loop takes the icon ID, the Kind check for the 7-pixel name nudge, and the displayed name from `Character.QuickSlots[i].Template`. The other slot lists in this panel go through `Owner.IconId`, `Owner.Kind` and `Owner.Name`, and their upgrade and stack fields are being renamed to `UpgradeLevel` and `Quantity`. So `Template` is out of step with them. If the item entry type no longer offers it, this code probably will not build, and that needs a look. The fix is a direct swap to `Owner`. I don't want to add an adapter property, because the whole panel should converge on one accessor.

The behaviour stays the same. Empty slots are still skipped by the null check. The " +n" suffix still appears only when `UpgradeLevel` is above zero. Kind 5 still shifts the text by 7. `UpgradeLevel` is already used here and needs no change. A test should fill a quick slot with a Kind-5 item at level 3 and check that it shows "Name +3" with the offset, and that a level-0 item shows no suffix.